The test harness and the scripted command runner each locate scene components on their own terms, and they disagree. "touch" drives whatever BattleInputPanel it meets first, even one sitting on an inactive object, while method calls and the test helper only consider active objects. The test helper also throws on a miss instead of letting the test check for absence. I want every lookup, whether a call target, touch input or test query, to pick the same N-th active component, so scripted input reaches what is really on screen.

Three places do the same search. Call filters Engine.AllObjects() to activeInHierarchy, maps each object through GetComponent and takes ElementAtOrDefault(index). Touch skips the active filter and uses First, so it can pick a panel on a hidden object, and it throws a bare sequence error when none exists. The test base class's Find<T> repeats the active filter but ends in ElementAt, so a missing component throws rather than returning null. The type lookup in Call sits inside the Select lambda, so it runs once per object. It also runs lazily, so when no objects are active it never runs at all, and a misspelled type is then reported as "no active" instead of "no type".

I'll add a single public Find(Type, int) on Program. It returns the N-th active component in the order AllObjects yields, which is probably hierarchy order, or null. Call resolves the type once, before searching, so a bad name always fails with "no type". Touch and the test helper both delegate to the new Find. The helper's constraint tightens from class to Component, because it now casts a Component. Any test that relied on ElementAt throwing will now get null and should assert on that instead.

Since lookups now depend on activeness, the scene builder has to deactivate objects consistently. Today only some creation paths apply the INACTIVE list. Moving SetActive into Child covers every child. Tests should pin down three things: an inactive panel is skipped in favour of an active one, an index past the end returns null, and an unknown type name reports "no type" even in an empty scene.